Tabs in C1TabItem can't be made non-closable or non-selectable one at a time. When the tab control is set to show a close button in each tab, every tab gets one. Any tab can also be selected, even ones that should only act as placeholders or as fixed entries. The docking work needs finer control here. A tab should be able to hide its own close button while its siblings keep theirs. A tab should also be able to refuse selection, so that it stays unselected no matter how selection is attempted. Both should be settable in XAML.

The close button's visibility is worked out in the update method that handles _elementCloseButton. It shows only when there is a TabControl and its TabItemClose is C1TabItemCloseOptions.InEachTab. Nothing on the item itself can veto that. I'll add a CanUserClose dependency property that defaults to true, so existing tabs behave as before, and AND it into that condition. Its change callback calls UpdateVisualState. I assume that path ends up re-running the close-button update; that still needs a look. If it doesn't, toggling the property at runtime won't take effect until some other state change happens.

For selection I'll add IsSelectable, also defaulting to true. I could hook the selection code in the tab control or handle the Selected event and undo it there. Coercion is cleaner: it catches every route to IsSelected, whether a click, keyboard navigation, a binding, or code. I'll override IsSelectedProperty's metadata in a static constructor with a coerce callback that returns false whenever the incoming value is true and IsSelectable is false. The IsSelectable change callback calls CoerceValue(IsSelectedProperty). That way a tab that is already selected drops its selection the moment it becomes unselectable, and setting it back to true brings back the tab's own selected value.

One edge case worries me. If the tab control's SelectedItem or SelectedIndex points at a tab that coerces itself to false, the two can disagree. The tab control may need to skip unselectable tabs when it picks a default or a neighbour; I should check how it reacts. Tests should cover a few things. The close button collapses when CanUserClose is false under InEachTab. Setting IsSelected to true on an unselectable tab leaves it false. Flipping IsSelectable to false deselects a selected tab.